The tag pickers in the PrimitiveTrend designer behave differently from the other historical-service pickers. Its project and library browsers are set to a filtering-by-type mode with an unknown item type. The historical-service settings dialogs are moving to one common browsing mode, and this designer should match them. Users adding tags to a trend should get the same project and library browsing behaviour they get elsewhere in the historical service. Today the trend designer is the odd one out.

In the designer initialisation, both m_projectViewerControl and m_libraryViewerControl currently get ProjectBrowserType.FilteringByType and ProjectItemType.Unknown. Both raise SelectedItemChanged into OnSelectedItemChanged. The sibling historical-service design forms are being switched to ProjectBrowserType.Viewer. Their project browser also moves to ProjectItemType.Normal. One of them used Tree/Project before, another Default/Primary. Leaving the trend designer on FilteringByType/Unknown would keep a third behaviour around for no clear reason.

I will set both controls in this designer to Viewer and Normal. For the library control, the siblings keep ProjectItemType.Library and only change the browser type. Copying that here would seem consistent. But this form had Unknown on both controls, and I want the two pickers to behave the same, so both get Normal. Whether a Normal item type correctly lists library contents in the library control still needs a look. If it does not, Library would be the right value there. HideList, Name, SelectedNode and the event wiring stay as they are. This is designer code, so I am changing only the property assignments. I keep the fully qualified enum names the designer already emits.

Edge case: OnSelectedItemChanged probably assumes the kinds of nodes that FilteringByType produced. I need to check that it still handles whatever the Viewer mode yields, including when nothing is selected. A test should open the trend designer and pick a tag from both the project and library browsers. It should check that the selected item reaches the handler and that the trend picks it up.